Several report layouts in the shared report enum exist twice under two spellings. OilyWaterWasteDischargeReport, SludgeWasteDischargeReport, VesselsInManagementReport, MARINE_SPARE_USED_IN_WORK_ORDER_REPORT and Marine_Spare_Used_List_Report are each their own member, separate from MarineOilRecordBookForOilWaterReport, MarineOilRecordBookForSludgeWasteReport, AnalyticsAndDashboardVesselsInManagementReport, MarineSpareUsedInWorkOrderReport and MarineSpareUsedListReport. So the same report compares unequal and does not carry the same name and report file. Each second spelling should mean exactly the same report as the member it names. Every other report must keep its current number, because those numbers are stored and compared.

Today each of these second spellings is an ordinary positional member with no Name or KeyValue of its own. Its underlying int is simply its place in the list. Code that picks OilyWaterWasteDischargeReport therefore holds a different value from code that picks MarineOilRecordBookForOilWaterReport, and the two never compare equal. A Name or KeyValue lookup through the second spelling probably finds nothing, so a screen using that spelling cannot reach the report file the other spelling renders. The cause is that the enum treats two names for one report as two reports.

The fix is to declare each second spelling as the member it names, so they share one value. I also give the alias the same Name and KeyValue as its target: "Oily Water Waste Discharge Report" with MarineOilRecordBookForOilWaterReport.rpt, "Sludge Waste Discharge Report" with MarineOilRecordBookForSludgeWasteReport.rpt, "Vessels in Management Report" with Analytics_And_Dashboard_Vessels_In_Management_Report, and the two marine spare entries with MarineSpareUsedInWorkOrderReport.rpt and MarineSpareUsedListReport.rpt. The duplicated attribute matters. When two fields share a value, which name the runtime reports for that value is not defined, and attribute lookup is per field. If both fields carry the same data, the answer is the same whichever field a helper reflects on. The same aliasing is being done in the module enum and in DocumentFileType, for example Certificate = Certificates and GIF = Gif, so this follows one consistent approach.

The obvious alternative is to delete the second spellings and move callers to the canonical names. That is what happens for some callers elsewhere, such as the switch to DocumentFileType.msg and zip. But deleting a member here would shift every later entry down by one. The enum's own comment warns that this changes the meaning of any value stored as a number. Keeping the spelling as an alias avoids touching callers I have not audited.

Turning a member into an alias frees its old position, and without care every following entry would renumber. So the first ordinary entry after each alias, or run of adjacent aliases, states its position number explicitly. OzoneDepletingSubstancesReport is 832, VesselWasteSummaryExcelReport is 839, IndividualHotelDefect is 975 and Marine_Spare_Used_List_ReportViaPDF is 1017. From those I infer the aliases previously held 831, 838, 974, 1015 and 1016. After the change no member has those values, so any stored number equal to one of them no longer maps to a named report. That probably needs a check in whatever persists these values. ToString() on the shared value may now return either spelling, and Enum.Parse accepts both. I am updating the summary comment so it explains both rules: an alias shares its target's value, and the entry after an alias states its position.

The C# compiler allows a member to reference another member anywhere in the same enum, as long as there is no cycle. I still need to confirm that each canonical member exists with the exact spelling I reference.

A test should pin several things down. Each alias should equal its target. The Name and KeyValue lookups should return identical results for both spellings. The explicitly numbered followers should have 832, 839, 975 and 1017. The next implicit entries should continue from those numbers. The documented anchors should still hold: PurchasingInvoiceComparatorReport is 0, PurchasingDefaultPortExcelReport is 1 and FundRequestMemoReport is 7.